Several test classes in the test project each carry their own small reflection helper. Each one either reads a private field or invokes a protected Control event method such as OnClick or OnMouseEnter. The copies differ slightly in name, signature and return type: one returns object, one is generic, one is tied to a single type. Some call sites inline the whole reflection chain instead. The shared UI test helper already has a private raise routine. The tests should use one common way to read private fields and raise control events, so the duplication goes away and new tests stay consistent.

Right now this control test class defines two private static helpers. The generic Field<T> reads a non-public instance field through GetField and GetValue. Raise(Control, string) looks up a non-public method on typeof(Control) and invokes it with EventArgs.Empty. Field<T> is used for DemoList's "NumLines" and "ScrollOffset" and for DemoAnimStack's "timerMode". Raise drives the hover states of the button test through OnMouseEnter and OnMouseLeave.

The same pattern appears elsewhere. The paint test has an untyped Get(object, string), and it inlines the OnClick invoke in its Click helper. The POS test has its own Field<T> and one inlined OnClick invoke. The seats test has a Field(Seats, string) bound to typeof(Seats). The shared Ui class already has a private static Raise(Control, string, EventArgs) with the same reflection as the local one, so the code base already points to where the shared version belongs.

My plan is to make Ui.Raise public and add a public generic Ui.Field<T>(object, string) beside it, each with a short comment. Every test file then calls those, and the local helpers go. I keep Raise's three-argument signature and pass EventArgs.Empty explicitly, rather than adding a two-argument overload. That keeps one method, and it still allows mouse-event args later. Field stays generic because most callers here want a typed value. Callers that only need object, such as the enum and boxed int comparisons in the paint test, can call Field<object>. Assert.Equal on a boxed enum or int against object keeps the same comparison it had with Get, so behaviour does not change.

There is one detail to check. The seats helper used typeof(Seats).GetField, while the shared one uses obj.GetType(). For a field declared on Seats, GetType() returns the runtime type. If that is a subclass, a private field declared on the base is not found with only Instance|NonPublic. The seat map objects are probably plain Seats, so the lookup should still resolve. The same concern applies to DemoList and the other types. They likely are not subclassed in the tests, but I should confirm that, because a null FieldInfo would surface as a NullReferenceException rather than a clear failure. Raise is unaffected since it always looks up on typeof(Control).

I also need to check which using directives are still needed. In the paint, POS and seats tests, System.Reflection is used only by the removed helpers and inlined invokes, so the directive can go. This control test class keeps BindingFlags elsewhere? I should check that before dropping anything there. Since I am not sure, I will leave its usings alone unless the compiler flags an unused import. Ui still needs System.Reflection.

No behaviour changes, so the existing tests are the check. The button hover test should still move to eButtonState.Over and back to NormalImage after the raised events. The list scroll tests should still see the same ScrollOffset values. The anim test should still collect its timerMode sequence. The paint tool tests should still read currBrush, currShape and toolSize, and the POS tests the display lines, tape and customer display port. If every suite passes unchanged after the helpers are consolidated, the refactor is sound.